The setup wizard's "test connection" step should answer with the list of company databases found on the server the user entered, so they can pick one. Today it routes through the installation service instead, and a missing connection string is passed on as null.

Right now the test endpoint returns BadRequest when no body is posted. Otherwise it passes data.GetValueOrDefault("ConnectionString"), which can be null, to SetupInstalacionServicio.ProbarConexionAsync. It then wraps whatever list comes back as databases in an Ok response with success set to true. I want that databases field to come straight from the data layer's company-database query, SetupDatos.EmpresasBritevexAsync in Plataforma.Datos. That method's name is unclear to me, but it is the query that lists the companies. Calling it directly keeps the endpoint from depending on the install flow. I still need to check whether anything else calls ProbarConexionAsync before I think about removing it.

I'll coalesce a missing connection string to an empty string. An empty or malformed string then fails inside the try and goes to the existing catch, instead of a null being passed down. I'll cast each item of the result to object and collect them into a List<object> so the JSON shape the wizard reads stays the same. The EnlaceComercialPro.Repositories using should probably go. I need to confirm nothing else in this file still needs it, so the build stays clean. A test should check three things: a valid string returns success with the database names, a missing key lands in the catch rather than passing null, and an empty body still gets BadRequest.